The instrument-building code in the data conversion bridge has accumulated small bits of noise. A temporary Guid variable is declared only to be assigned once, two statements end in a stray double semicolon, and the switch over block types is closed with a redundant trailing semicolon. None of this changes behaviour, but it clutters the code and draws analyzer warnings. I want this file tidied so it reads cleanly and matches the cleanup being done across the bridge, with instruments built exactly as they are now.

When GroupId is set, the method parses it into a local gId and then copies that into instrument.GroupID. The local has no other use, so I can assign new Guid(GroupId) straight to the property. The thermocouple branch sets CjcFixedValue from ManualCJC, and the RTD measurement branch sets Wire from the cast NumWires. Both statements end in "; ;", which is an empty statement. The switch on the block type also ends in "};", which is another empty statement. I'm removing the extra semicolons and keeping every expression and cast as it is.

I considered going further, for example casting instrument to DITemperatureInstrument once per case instead of repeating "instrument as DITemperatureInstrument" on every line. That would touch much more code and risk behaviour changes. It would also be a style refactor, not the noise removal this pass is for, so I'm leaving it alone. The related files get similar treatment: unused locals are dropped and redundant casts and temporaries are inlined. I'm keeping this file to the same kind of edit.

One edge case needs care. The Guid constructor still runs on the same string in the same branch. A malformed GroupId therefore fails in the same way and at the same point as before. The default case still sets ret to FCI_ERR_INOUT, and the method still returns instrument after the switch. A test should build thermocouple and RTD-measurement instruments and check that they have the expected GroupID, CjcFixedValue and Wire values. It should also check that an unsupported block type still reports FCI_ERR_INOUT.